When the purchase delivery note listing is filtered by article, a note with several matching lines is counted more than once. It also shows up more than once in the paged key selection. That inflates the total and distorts pagination. Each note should count once.

The count query runs COUNT(REGS.Id) over Alb_compra. When filtro.Articulo is set, the line table is joined so the article filter can apply. A note with two or more lines for that article then yields one row per matching line, so it is counted several times. The Paged CTE has the same join problem. It selects REGS.Serie and REGS.Numero to choose the page's header keys, but a note can appear several times. That breaks the intent, stated in the comment, that page boundaries depend on notes and not rows. Pages come out short, or repeat notes.

The smallest fix is to deduplicate in both places: COUNT(DISTINCT REGS.Id) for the total and SELECT DISTINCT on the key pair in the CTE. When no article filter is present, no join happens and the results stay the same. Rewriting the filter as an EXISTS subquery would also work, but DISTINCT keeps the current join structure. I still need to check that the ORDER BY and the paging clause inside the CTE remain valid with DISTINCT; SQL Server needs ORDER BY columns in the select list. A test should filter by an article that appears on several lines of one note and check that the count and the page contents include that note once.